The printer layout editor is out of step with the current frame model. It reacts to frame notifications and registers its ribbon using the older save, edit-on-cached-item and ribbon-mode concepts. As a result, the editor's pending changes are probably not written when the frame is about to save the item or save it under another name. The editor should save its state when a save of its own report definition begins, write its state to the cache before a save-as, and register its ribbon at the level the frame now expects.

Today OnFrameNotification runs two checks. Both require m_PrinterLayoutEditor and its CurrentReportDefinition to be non-null, and the notification's Tag to equal, by reference ==, that definition's DataItem. The first check fires on ItemSaved and triggers an editor save. That probably comes too late, because the item has already been saved. The second check fires on ReportDefinitionEditRequestedOnCachedItem and calls SaveToCache. I am moving the first check to SavingItem, so the editor's state is written while the frame is still about to save. I am moving the second check to SavingItemAs, so a save under another name starts from the editor's current state in the cache. I keep the null guards and the identity comparison on Tag as they are, so notifications about other items still do nothing. The ribbon registration changes from RibbonPresenceType.ModeAlternate to RibbonLevel.DataPresentationObject.

This is part of a wider move to the frame model. In the editor, the DataDisposed handler needs to check StudioClosing and DisposeReason.Saved instead of ClosingOnInitError and CheckInChanges. The context-menu code should use Items directly instead of casting it to ArrayList. A test should show that SavingItem with the matching DataItem triggers a save, and that SavingItemAs calls SaveToCache. It should also show that a mismatched Tag, a null definition, or the old notification types trigger neither.